When the camera goes below underwaterLevel, only the bubbles change. The fog and skybox stay exactly as they are above the surface, so underwater scenes look like open air. Below the water line the view should be fogged in the water's colour with no skybox. Above it, the normal settings should come back.

Today, while the camera is below underwaterLevel, UnderWater plays the bubbles and then writes defaultFog, defaultFogColor, defaultFogDensity and defaultSkybox back into RenderSettings. The existing comment says the other branch also restores those values saved in Start. So both branches leave the scene looking identical, and the only sign of being underwater is the bubbles. The cause is that the underwater branch restores the defaults instead of applying its own settings.

I'll leave the above-water branch restoring the saved defaults. In the underwater branch I'll turn fog on and set fogColor to (0.1, 0.3, 0.4, 0.7), fogDensity to 0.04 and skybox to noSkybox. That field needs a look to confirm it exists and stays null, because the test expects RenderSettings.skybox to be null. Going back above the surface must still restore the saved defaults. The camera test should check, after the diver drops to y = -1, that fog is on, the skybox is null and the fog colour matches exactly.